In the AuthenticationType language item, the localized name (AutTypeNameLng) and description (AutTypeDscLng) never report as null. Callers therefore cannot tell an empty value from one that was never set, and serializers emit them anyway. These fields should report null when they actually are null.

Right now gxTv_SdtAuthenticationType_Language_Auttypenamelng_IsNull and gxTv_SdtAuthenticationType_Language_Auttypedsclng_IsNull both return false no matter what. Anything that relies on them to decide whether to write or skip the element gets the wrong answer. The class seems to follow a convention where each nullable attribute has a companion _N flag, with 1 meaning null. My plan is to have each IsNull method return whether its flag equals 1, using gxTv_SdtAuthenticationType_Language_Auttypenamelng_N and gxTv_SdtAuthenticationType_Language_Auttypedsclng_N. That is simpler than adding a separate emptiness check on the string, and it still lets an empty string count as a real value.

The flags may not exist or may not be maintained yet. If so, I need to declare them, initialize them in the constructor, clear them to 0 in the setters, and provide SetNull methods that set them to 1. Copy and restore logic also needs a look so the flag travels along with the value. A test should pin down two things: a freshly created item with no value assigned reports IsNull as true, if the flags start at 1, and after assigning any string, including an empty one, IsNull is false.